The installments form for billing notes decides what it allows by matching the status text of a control on the calling form against literals such as "Aberta", "Aguardando Análise", "F", "L" and "C". These literals are brittle and depend on wording. The checks should use the typed launch-status enum, so that the installment lookup on load and the installment-sum validation on save behave the same for open and pending notes, whichever billing form opened this one.

Right now the load path calls Localizar with Codigo_Pesquisado = 1 only when Dados_Cabecalho.Cod_Status.Text equals "Aberta" or "Aguardando Análise". The save path runs the Verifica_Parcelas sum check only when the text is neither of those. Both tests compare a control's text, so they break whenever a caller fills the status control with a code or different wording. Other places in this form already compare the same control to "F", "L" or "C", which shows the text is not consistent. Cod_Status is becoming an EStatusLancamento value. The NFe form supplies its _statusLancamento, and the NFSe form's ed_Status text is converted with ToInt().ToEnum. So here I compare against EStatusLancamento.EmAberto and EStatusLancamento.Pendente, which map to the old "Aberta" and "Aguardando Análise", and I keep the Or and And structure as it is.

The other checks on Cod_Status in this form (Alterar, Relatorio_Duplicata, btn_Duplicata_Click, the cp_Fechado and cp_Cancelado guard) have to switch to the enum as well, or they won't compile. I still need to confirm that cp_Fechado and cp_Cancelado hold enum-compatible values. A test should open the form with EmAberto and with Pendente and confirm Localizar runs and the sum check is skipped. With Fechado, Localizar should not run and Verifica_Parcelas should be consulted. An NFSe status string that does not parse probably falls back to enum value 0, and that case deserves a test too.